The tag-cloud code that finds which label sits under a touch point, and that pulls a dragged tag back inside the cloud grid, is hard to read. Every use of a label's Bounds or TranslationX/TranslationY is wrapped in a cast to VisualElement or View, even though the label already exposes these members. This is part of a wider cleanup of needless casts and conversions across the app. The code should read plainly, and hit testing and edge clamping must behave exactly as they do now.

The hit test runs FirstOrDefault over grdTagsLabels.Children. For each child it casts to VisualElement and offsets Bounds by TranslationX and TranslationY, because Bounds does not include translation. It then checks whether the point p falls inside, and returns the match as a Label. The clamping routine works the same way. It takes the parent's Bounds as the cloud area and builds tagArea from tag's Bounds plus its translation, casting tag to View for Bounds and to VisualElement for each read or write of a translation. It then corrects at most one side per axis. The right edge wins over the left, and the bottom over the top.

None of these casts do anything. The children of a grid are probably typed as View already, and tag is probably declared as a Label or another View. Either way Bounds and TranslationX/Y are available directly, and since every `as` targets a base type it can never yield null for a non-null element. Dropping the casts therefore keeps every result, including the null-conditional on Children and the final `as Label`, which still filters out non-label children. The `tag.Parent as View` cast stays, because Parent is an Element and the downcast is real. I am not adding helpers or restructuring the clamping logic. This is a readability pass that matches the same kind of cleanup elsewhere: explicit enum values instead of converters, SolidColorBrush instead of BrushTypeConverter, and redundant casts and temporaries dropped.

I need to confirm that tag's declared type in the clamping method really derives from VisualElement, or the build will tell me. Tests should pin down behaviour that must not move. A translated label must be found at its drawn position, not its layout position. A tag past the right or bottom edge must be shifted back by exactly the overflow, and one past the left or top edge likewise.